The Loki JSON formatter mishandles float NaN and infinity. A float property holding one of these values should come out the same way a double does, as its text in a JSON string. Today the value is written as a number instead.

The value writer has a `case float f` arm that casts to double and calls `writer.WriteNumberValue`. That arm catches every float, including NaN and the infinities. JSON has no literal for those, so the writer probably throws or emits something Loki cannot parse. The comment says only that float is widened to double before writing, not that double lets non-finite values fall through to their ToString text. Float skipped that path only because its case had no guard.

I'll add `when float.IsFinite(f)` to the float case rather than write a separate NaN branch. That way non-finite floats reach the same fallback double uses, and the two types stay consistent with no duplicated logic. I'll extend the comment to say so. Finite floats keep the widening behaviour. For the test, I'll put `float.NaN` next to `1.5f` inside the nested array in `NestedValuesAreWrittenAtAnyDepth`. That pins `[1.5,"NaN"]` and shows the fix holds at depth inside a destructured dictionary.